In the job codes tab, a job category with no values breaks loading. The job string is built by appending each job followed by ", " and then trimming the last two characters. When there are no jobs, that trim throws and the whole read or refresh fails. An empty category should just show an empty job string, and the rest of the list should load.

In both places, the Read handler and the later refresh path, the code loops over the category's values. It appends job.ToString() plus ", " to a StringBuilder, then sets entity.JobString to Substring(0, jobString.Length - 2). With an empty values list the length is 0, so Substring is called with a negative length and throws. In the first spot the outer handler catches it. In the second it escapes into the caller's catch. Either way the category is never added to CurrentJobList, and whatever comes after it is lost too.

I'll make the trim conditional: if the builder holds at least two characters, trim as before, otherwise use String.Empty. A single non-empty job always gives at least two characters, so normal output stays the same. I could rewrite the loop as a join, but a guard keeps the change small and the output identical, and both copies need it. Tests should cover an empty category, which should give an empty JobString and still be added to the list, and ids 3 and 7, which should give "3, 7".